Several report paths have no tests. The viewer's quantities report with no date column should list each side's orders. The average-duration report should filter by its date column only when a comparison and a value are given. The cancelled orders page should send a visitor with no session to the sign-in page. The report list, opened without a user role, should still open the viewer. Without tests, a regression in any of these goes unnoticed, and these are the entry points people use when they open reports from the hub.

The test class already drives `Viewer.Show` for some report types and checks the `DataTable` it returns, for example the cancelled work orders table. It has an `OpenOrders` page subclass for the inventory report and a `Params` subclass whose `Submit` clicks `btnSubmit_OnClick` and reads the single `ReportInfo` back out of the session. What it does not check is what `Submit` does next. On success the list registers a startup script that opens the viewer, so I'll give `Params` an `Opened` property that asks `ClientScript.IsStartupScriptRegistered(GetType(), "myScript")`. The new test starts a context with only `OrganizationId` in the session and no user role. It submits report "6" with "SendDate", then expects the stored `ReportInfo` to carry the contractor's id and the script to be registered.

For the viewer I want two cases. Report type 4 with no `DateColumn` should list the "open" order both when shown as "Contructor" for the contractor and as "Client" for the customer. I keep the role spelling the code already uses. Report type 1003 returns one row with a `WorkOrders` count. I create two orders sent 10 and 3 days ago and set `DateColumn` to "SendDate" in both calls. With no expression and no value, both orders count, and the count comes back as a long, hence 2L. With "<" and a date five days back, only the older order counts. This pins down that a date column alone must not filter anything away.

The cancelled orders page is trickier because the redirect is the behaviour under test. `Response.Redirect` ends the request by aborting the thread, and it only does that when the context is in the state a processed request would be in. So I call the internal `BeginTimeoutPossible` on the `HttpContext` through reflection, then catch the `ThreadAbortException` and call `ResetAbort` so the test thread survives. `Page_Load` probably touches `DemoPanel` and `DirectionPanel`, so the test subclass gives them fresh `Panel`s before calling it. The assertion checks that `RedirectLocation` contains the sign-in path with a `ReturnTo` query, not the exact full URL, because the encoded return address depends on the request URL.

I considered asserting only that the redirect did not throw, or mocking the response, but checking the real `RedirectLocation` is closer to what a visitor sees. Using the existing `WebContext.Start` and `Processed` helpers keeps these tests in line with the rest.

Alongside this, the disqualify-reasons tests get a `Dates` helper that sets `txtFromDate`. A new case enters a date that cannot be read, "31/02/2001", and expects the pie chart to show no points.